When a season preview ("season test winter") pauses a crop, switching the preview to spring does not end the pause. The world's real spring began before the preview's winter, so the crop's frozen time is measured wrong. Ending the preview's winter should resume growth from that moment.

WinterEndSeconds works out when the last winter ended from SeasonClient.State: the day, days left and season index. It returns now only when there is no state, the season is forced, the season is winter, or EnvMan is missing. During a test preview that state still describes the world's real calendar. So after "season test spring", the computed end of winter lands on the world's own spring start, which comes before the preview's winter began. The pause window is then measured against the wrong point and the crop does not resume properly. The simplest fix is to treat SeasonClient.Testing like Forced and return now. A preview has no real calendar, so the end of winter is the moment the preview left it, and the doc comment should say so.

A test should plant a carrot, preview winter, and check that the hover text says "Frozen: nothing grows in winter". It should then skip a long time and preview spring. The crop must still exist right after, because the frozen time was not counted toward growth, and be gone, grown, after a further skip.